Signing out always reports success, even when the logout throws. The stored user and token may then still be there, and the user gets no sign of it. A failed sign-out should be logged and reported to Revit as a failure, with the reason shown.

The logout command wraps NetworkHelper.LogOut in a try with an empty catch and then returns Result.Succeeded whatever happens. Its doc comment even says exceptions are silently swallowed. So when removing the stored user and token fails, the exception is lost. The user is told they are signed out, and nothing reaches the plugin log to explain it. I want the catch to keep the exception, record it through LogManager.Instance.AddExceptionInLog, and put ex.Message into the message out-parameter. It should then return Result.Failed, so Revit shows the reason. The success path still falls through to Result.Succeeded.

I'm not adding a custom TaskDialog. Setting message and returning Failed is how an IExternalCommand reports a problem, and it avoids a second dialog. The summary comment has to change to describe the new behaviour. LogOut may catch some errors itself and never throw, which still needs a look. A test should make LogOut throw and check three things: Failed is returned, message holds the exception text, and a log entry is written. A normal logout should still return Succeeded.